On the advance payment lookup form, a failed search leaves the filter controls and the Search and Clear buttons disabled, so the user has to close and reopen the form. The same happens when the earlier handler that disables the filters fails. Confirming the selection also hides unticked rows in the grid, which the user still sees if the form stays open because nothing is ticked. It crashes outright if the grid has no data. The form should always return to a usable state after an error. Confirming should leave the grid's rows untouched. The user's current row position should not be lost on a new search.

In the search handler, the code disables the filter controls and the Search and Clear buttons, runs DoAsync(GetAdvancedPayment), and only re-enables them on the line after it. The comment says this outright: if the lookup throws, the catch never re-enables them. I'll wrap the DoAsync call in try/finally so EnableControls(true) and both buttons come back whether or not it throws. The exception still reaches the existing catch and is reported as before. The earlier handler's catch gets the same treatment: it calls EnableControls(true) before handing the exception to ExceptionManager. Re-enabling there is harmless even if the failure came before anything was disabled.

The grid is unbound before each query, which drops the current row. I'll store dgvAdvancedPayment.CurrentRow.Index in _selectedRowIndex first, guarding against a null CurrentRow when nothing is selected. I still need to check where that field is declared and where it is applied after rebinding. A stored index may also be past the end of the new result set, so any restore has to be bounds-checked.

In the confirm handler, AdvancedPaymentDetail starts out as the grid's own DataTable. Setting its DefaultView.RowFilter therefore filters the view the grid displays. The ToTable copy protects the table's contents but not the grid's view. When no row is ticked, the form stays open with a warning, and the grid now shows nothing. Building a separate DataView over the table with the "Sel = 1" filter, CurrentRows state and no sort leaves the grid's default view alone and still produces a detached copy. The handler also called AcceptChanges on the result of an "as" cast without a check, so a null DataSource threw NullReferenceException. Both the AcceptChanges call and the filtering now only run when the table exists.

Tests should cover three things. A lookup that throws must leave the filters, Search and Clear enabled. Confirming with no ticked rows must keep every row visible in the grid. Confirming with a null DataSource must reach the no-selection path instead of throwing, which still needs checking against the warning logic that follows.